The lookups for the resource picker and the manager picker are filled from lists held in variables named `rs` and `rs2`. These names say nothing about what the lists hold, so it is easy to mix the two up when reading or editing the form. Give them names that say which list is which. Behaviour should not change.

This code builds two lookups from `App.Cache.DB.ServiceResource`. Each query is narrowed to active records in a given group when `resGroupFilter` or `managerFilter` has a value. Each is then ordered by `ResName`, materialised with `ToList`, and passed to `_SetLookup` on `dlbResource` and `dlbResManager`. The results live in `rs` and `rs2`. Those names are opaque, and `rs2` only tells you it is the second one. Someone editing the manager lookup could easily pass the wrong list.

I'll rename them to `resources` and `managers`, which match the two filters and the two controls. This is a local rename only. The queries, the ordering, the key and display member names, the empty-string argument and the extra `ResNoteTxt` column on `dlbResManager` all stay exactly as they are. Both variables are local to this block, so nothing outside it needs to change. I'd still search the method for any later use of `rs` or `rs2`, though the compiler would catch one on its own. No new test is needed. Existing behaviour checks on the two dropdowns should pass unchanged.